This module's field-access helpers are hard to read and review. Byte offsets are written as `(ulong) 560*4/4` instead of plain `560`. Many small wrappers, such as the message-map getters, `DispatchMessage` and `GetMessage`, store a call's result in a throwaway local only to return it on the next line. Anyone checking a field offset has to do the arithmetic in their head, and the noise hides the real logic. I want these helpers in a direct, readable form that behaves exactly as before, in step with the cleanup under way across the other `Module1` parts.

Today many helpers read or write fields through pointer arithmetic of the form `*(int*) ((byte*)pThis + (ulong) 208*4/4)`. The cast binds only to the literal, so the expression is `((ulong)208) * 4 / 4`, which is just 208 as a ulong added to a byte pointer. Every such offset equals the number written first: 300 in `ghq`, 552 and 560 in the `CDirectorySelect` helpers, 392 through 440 in `CEditEvent`, 32 for the combo box handle, 200 through 256 in `CEventWindow`, and 1152 and 1156 in `CPC4000App`. The multiply and divide cancel, and the values are far too small to overflow, so nothing depends on that form. The other pattern shows up in `ggz`, `gib`, `giw`, `gjc`, `gjs`, `gkl`, `glt`, `DispatchMessage` and `GetMessage`, which assign to a local named `result` and return it unchanged.

I plan to write each offset as a plain integer literal added to `(byte*)pThis` and to return call results directly. Adding an int to a byte pointer gives the same address as adding the equivalent ulong, so every field location stays the same. I could instead introduce named constants for each field offset. That would be a larger change, it would need a name for every field, and it would diverge from the style the sibling files are moving to. There those files keep literal offsets like `(nint)self + 4` and drop the temporaries. Keeping literals keeps the module consistent and the diff easy to verify by eye.

The spot that needs the most care is `gla`, which rewrites the rectangle stored at offset 224. It reads and writes the fields at +0, +4, +8 and +12 from that base. I will write those as `224 + 8`, `224 + 12` and `224 + 4`, not folded sums, so the link to the rectangle's layout stays visible. The order of the statements matters. The right edge is set from the left edge minus 3. The left edge is then derived from that new right edge minus half the height. The bottom comes from the top plus the same half. I will keep that sequence untouched. In `glj` the height is the field at 12 minus the field at 4, and `glk` passes the four rectangle fields to `Ellipse`. Both keep those exact offsets.

The conditionals must stay the same. `gmo` still returns 0 when the mask at 1152 is all ones, as its comment explains. Otherwise it returns the mask ANDed with `dwFeatureMask`. `gms` still compares the value at 1156 against 4882784U. `gjr` still disables the controls at 408 and 412 when the mode at 392 equals 2. `gkp` still takes the reset branch when the event at 216 is -1. I am only rewriting expressions, not control flow.

Beyond this file, the same temporary-local cleanup is happening in the other `Module1` parts, which I am aligning with. Further helpers elsewhere in the project probably use the same `*4/4` offset idiom and still need a look. I will not touch callers, since every signature stays identical.

As for tests, the thing to pin down is that field addresses do not move. A test can build a zeroed buffer, call setters such as `ghq`, `gkn` and `gkp`, and check that the values land at bytes 300, 200 through 220, and so on. It can also check that `gmo` returns 0 for an all-ones mask and the masked value otherwise, that `glj` computes the field at 12 minus the field at 4, and that `gla`'s rectangle arithmetic gives the same edges as before for known inputs.